The attached-property setters SetExtend, SetIsMouseOverReceiver and SetIsMouseOverCustom in Braveren.AppFramework.WPF name their value parameter "date". The name is misleading, since these properties hold an arbitrary object or a bool, not a date. Readers and IntelliSense users see the wrong name. The parameter should read as a plain value, with behavior unchanged.

Each of the three static setters takes a DependencyObject and a second argument called "date", then passes it straight to obj.SetValue with the matching dependency property: ExtendProperty, IsMouseOverReceiverProperty and IsIsMouseOverCustomProperty. That second argument is an object for Extend and a bool for the two mouse-over properties. Nothing about it is date-related, so the name is probably a copy-paste leftover. I'll rename it to "value", the conventional name for attached-property setters, in all three methods.

This is a pure rename and changes no logic. XAML binds attached properties through the Get/Set method names, not their parameter names, so markup is unaffected. The one case to check is C# callers that pass the argument by name, like "date: ...". Those would break at compile time, so I'll search the solution for that before finishing. The odd IsIsMouseOverCustomProperty name is a separate issue and I'm leaving it alone here. No new test is needed. Existing tests should still compile and pass.